The application's settings break or misbehave in two ways. On a machine whose installed UI culture is the invariant culture, setting the default Wikipedia language fails or gives a meaningless value, and it should just stay empty there. Also, the article view's zoom level cannot be kept in the settings, so it cannot be restored later. It should be stored as a percentage that defaults to 100.

When defaults are set, the code takes CultureInfo.InstalledUICulture, gets its TwoLetterISOLanguageName and builds a new CultureInfo from it. The goal is to reduce something like "de-AT" to "de". When the installed UI culture is the invariant culture, that two-letter name is probably not a real language code. Building a culture from it can throw or give a useless value. I'll check for the invariant culture first and use it directly, so info.Name is empty and WikipediaCulture stays empty. A try/catch around the constructor would also hide unrelated failures, so the explicit check is better. Other code that reads WikipediaCulture probably needs a look, since it may assume the value is non-empty.

For the zoom, I'll add a ZoomFactor int property with a field that defaults to 100. It follows the same plain get/set pattern as ColorTint. Whatever applies the zoom to the article view still needs wiring up elsewhere. Tests should check that ZoomFactor starts at 100 and that setting defaults under an invariant installed culture leaves WikipediaCulture empty instead of throwing.